In the transactions page, the code that builds the list request stores the chosen transaction type in a local variable called statusType. That name suggests it holds a status, but it holds a TransactionType and is sent as the request's Type. Next to the real status list, this makes the filter logic confusing to read and easy to get wrong. Please rename the variable so it says what it holds. Filtering behaviour must not change.

The request-building method starts with a nullable TransactionType set to null and a status list holding TransactionStatus.Succese plus, per the comment, canceled. It then compares selectedTransactionType against the string form of each enum value's underlying integer, for values such as Payment, ManualPayment, Charge and DepositCharge. On a match it sets the type and narrows the statuses, mostly to Succese alone. The result goes into the request as Statuses = statusList and Type = statusType. The trouble is only the name: statusType sits beside statusList, so a reader could take it for part of the status filter and not for the transaction kind.

I am renaming the local to transactionType everywhere it appears: the declaration, each assignment inside the branches, and the Type initializer. I considered reshaping the if/else chain into a switch or a lookup table, but that would mix a behaviour-neutral cleanup with logic changes. The branches also set different status lists, so I am keeping the rename on its own. The name transactionType matches the enum type and the request's Type property, and it doesn't collide with selectedTransactionType.

Nothing outside this method should change, because the variable is local. Still, I will check that no other local in that scope is already called transactionType. Behaviour is unchanged, including the default null type for "-1", null or unknown values. An existing or simple test would pin that down by asserting that each selection still produces the same Type and Statuses in the request.